Clicking a package tile in the DMT file explorer does nothing today, so a .dmtco model package cannot be picked from the explorer. Clicking a tile's preview picture or its file name should choose that package in the explorer that holds the tile, so callers can use the chosen file.

The tile gets the explorer passed in as `explore` and builds a picture box and a file name label, but it wires up no click handling. The explorer side now has `SelectDmtFile`, which records the file and closes the dialog with OK. So the only missing piece is that the tile calls it. I attach one delegate to both `pictureBox.Click` and `label_FileName.Click`, passing `_info.FileName`. The delegate needs `EventHandler`, which means adding the System import.

I don't hook the UserControl's own Click. The child controls cover most of the tile, so clicks on them never reach the parent. Sharing one handler keeps both targets acting the same. The test should click a tile, or call its handler, while the explorer is shown. It should then check that the dialog returns OK and that `_SelectedDmtFile` equals the package path. That path is probably the full path that `Reload` passed to `UnZipDmpcoAndReadInfoFile`, which still needs a look.